The end-to-end tests each carry their own copy of the phone-registration walk: accept the terms, fill in the register form, fetch the code from the cloud, tap the form's last Register button, then close the notice and the first-run guides. The copies have already drifted. Some wait for the home page and some do not, and they clear the guides differently. Registration should be one shared step on the test stack, so that every test reaches a signed-in home page the same way.

In this residence test file, a static Register(Stack, phone) taps Check1.png and opens Register. It types the phone and "abc12345" twice, sends the code, and confirms. It types the cloud's code and taps the last Register label on screen, because the form's title also reads Register. It then waits up to 30 for uWell and loops tapping uWell or IKnow while either shows. The sign-in tests keep a different copy that returns the code and waits for NewAccountNeedBingGW. Another file builds SignedIn inline, without a WaitFor before Confrim. The duplication is where the drift comes from.

I'm moving the walk onto Stack as Register(phone, password). It returns the code, because the sign-in tests need it to compare against the next one. Agree() and Home() go onto Stack as well, so tests can reuse them after signing out. Here both calls become s.Register(phone, "abc12345"), the local helper goes, and the rest of the file keeps using OpenResidenceList and Current. I'm keeping the password explicit rather than defaulting it, since the forgot-password test changes it. The shared Home should absorb both guide behaviours: uWell and IKnow can appear in either order and more than once, and the wait has to end on the home page.

I'm leaving a few things out of this step. The new backup test file still carries its own Register that stops at the Me page. The After helper this file used for the last button is probably still referenced elsewhere, and that needs a check. For tests, the existing ones must still pass. The home page has to show uMyHome right after Register returns, and a returned code must differ from NewCode's next one only as the cloud decides.